The smart-scan history of recent opponents and the TV tool's list of viewed replay idents both need a bounded queue that keeps only the newest entries and drops the oldest. They should share one bounded-queue type so both build and behave the same way.

`LibModel` reads `numberOfOppenentsID` from the "other"/"scan" config, with 3 as the default. It then builds `LastOppenentsIDs` as a `FixedSizeQueue<string>` of that size. `TVTool` builds its saved-idents queue with `SAVED_IDENTS_MAX_COUNT` in the same way. I am adding a small generic class that derives from `Queue<T>` and holds a `Limit`. Its `Enqueue` hides the base method and dequeues from the front while `Count > Limit`. I am pointing both callers at this type instead of keeping two names. The other uses of the old name across the project still need a look before it goes away.

Because `Enqueue` is declared `new` and not overridden, a caller that holds the object as a plain `Queue<T>` gets no trimming. The fields and locals here keep the derived type, so they are fine. A config value of 0 leaves the queue always empty. A negative value is riskier: the trimming loop would keep dequeuing past empty and throw, so it probably wants clamping. A test should check that enqueuing past the limit keeps the newest N items in insertion order.